The small chat panel does not reliably cap its history at 20 entries. When several messages arrive close together, extra rows pile up, and some rows drop out of tracking while their objects stay on screen. Its timer and "chat_change" listener also outlive the panel.

Right now `checkRecordCount` only checks `_records.Count > 20` and starts a single `resetTable` coroutine, so a burst that pushes the count several past 20 trims just one entry. Worse, `resetTable` removes from `_records` at once but waits a frame before destroying `_recordsIcon[0]`, then waits again before removing it from the list. Two overlapping coroutines both destroy the same index-0 icon, then each remove an entry. One icon leaves the list while its GameObject stays alive in the table. The control also registers `sendSmallSystemChat` with `TimerUtil` and `chatChangeHandler` with `MvcEventDispatcher`, and nothing removes them when the object goes away.

I'll start one coroutine per surplus entry (`_records.Count - 20`). Inside `resetTable` I'll capture `_recordsIcon[0]` and remove it from both lists before the first yield, so concurrent runs each claim a different icon. Destroying it and setting `repositionNow` can still happen after yields. I'll also add `OnDestroy` to unregister the timer and the listener. A test should add several records at once and check that exactly 20 records and 20 icons remain, with every trimmed icon destroyed once. Another should destroy the control and check that neither callback fires afterwards.